Tests interfere with each other. A test's reset clears the UI registry, but the controls of earlier tests stay hooked to the game's static events, and a test that loaded its own dictionary changes the texts later tests see. Each test should start from a clean UI and the English texts, whatever ran before it.

The reset currently destroys the "UI" object, resets EngineHost and calls UIContext.Instance.Clear(). Clearing only drops the components from the registry. Controls from earlier tests stay subscribed to static game events such as StateManager's, so later tests can hit handlers on stale controls, and some of those handlers throw. The new menu tests already have to strip such handlers themselves. I will dispose every registered component before clearing, on the grounds that Dispose unhooks the controls. I iterate over a ToArray() snapshot in case disposal changes the registry. I swallow exceptions per component so that one control that fails to dispose does not break the reset for every test after it.

The language is a separate leak. Some tests load their own dictionaries, and whatever one of them loads persists into the next test. So the reset also calls Evolution.EvoApplication.LoadLanguage(SystemLanguage.English), which gives every test the English texts. Tests that want another language can still load it after the reset. A useful test runs a test that loads a different dictionary and builds controls, then checks that the next test sees English text and that firing the static events does not reach the old controls.